The military (weapons) data drops each macro's hull figure before anything reads it, so the Hull column shows nothing for weapons. It should show the hull value from each macro's properties, which the stub weapon sets at 300.

When module_military loads a weapon macro, it takes the "properties" node and calls RemoveSubNodes on both "hack" and "hull" before any calculation reads them. Because of that, "params.hull_max" never exists on the entries in Military("weapons_small"), and the Hull column has nothing to display. The fix is narrow: remove only "hack" and keep "hull" so its values flow into params. I prefer this to re-reading the hull later from the raw macro, because every other column already reads from params. Whatever relied on the hull subnode being stripped probably needs a look, in case it assumed that.

In ModelTests, the existing weapon-grouping test already fetches weapon_arg_s_pulse_01_mk1_macro from weapons_small. I can extend that test to assert that params.hull_max equals 300. That pins down that the figure survives loading and lands under the expected key.